Printing a document fails with a null reference error when the client record has no matching internal affairs department (the UVD lookup finds nothing for klo.UidUvd). The form should still print in that case. The department-specific worker details should just be left blank. Right now the whole print job is lost over one optional piece of data.

This data source looks up the UVD record with FirstOrDefault on mgo_uvd by klo.UidUvd. It then immediately queries mgo_workers filtered on uvd.UidUvd to find the active worker whose tip is WorkerType.Start and whose arc is not true. When no UVD matches, uvd is null, and that filter dereferences it. The worker query then throws before the address and UDL lookups ever run. The fix is to skip the worker query when uvd is null and leave bellator as null.

I could have filtered on klo.UidUvd directly, since the two values are equal whenever the UVD exists. But that would still return workers tied to a department that doesn't exist, which is less honest than having no worker at all. The null guard keeps the current behaviour whenever the UVD is found. The code that later reads bellator and uvd still needs a look to make sure it tolerates nulls for both. rrs, adr and udl already come from FirstOrDefault, so that code probably does. A test should cover a client whose UidUvd matches nothing and check that the data source builds without an exception and leaves the worker fields empty.